The WMTS layer code, and several other content and drawing classes, are full of casts that do nothing. Examples are `((SourceObject)this._Source).BBox`, `((DataRaster)this._Data).Dispose()` and `((SymbolPointCharacter)symbol).Font`, where each field or local already has the type it is cast to. These casts make the code harder to read. They also hint at a type mismatch that does not exist. I want them cleaned out so the code reads plainly and behaves exactly as before.

In the WMTS layer, `UpdateData`, `Refresh`, the tile-range part of the tiled map request and `Dispose` all reach the source and data fields through explicit casts. They cast `_Source` to `SourceObject` before touching `BBox`, and `_Data` to `DataRaster` before `Dispose()`. The same pattern shows up in the OpenStreet layer's property getters, which cast to `IData` and `ISource`, and in `Dispose` there. In the point character symbol's clone, a local already declared as `SymbolPointCharacter` is cast to that same type again. The unchanged lines already use `this._Source.Width` and `this._Source.Height` without a cast. That suggests `_Source` is typed as the concrete source class, but I still need to check the declared field types before relying on it.

The fix is simply to drop the casts and use the members directly. I considered the other way: adding casts to the `Width`/`Height` writes to make things consistent. That would only spread the noise. Switching the getters to `as` would also be wrong, because it changes failure behaviour. Removing an identity or upcast cast cannot change which member is called, unless a derived type hides `BBox` or `Dispose` with `new`. I should check that, because with member hiding the compile-time type decides which member binds. If the fields are declared as interfaces or base types, the compiler will refuse the cast-free form and I will find out at build time. Even if this compiles cleanly, that alone does not show the semantics are the same.

Other files in the project carry the same redundant casts, so I am sweeping them together rather than only here. No new tests are needed beyond the existing ones. I need a clean build, and existing tests covering tile range calculation, refresh, disposal and symbol cloning should still pass unchanged.